The duplicate check for tour price rows and tour charges misses clashes between rows that have not been saved yet. If a user enters two overlapping price or charge rows in the same session, both are accepted and the overlap only becomes visible later. Unsaved rows should be checked against each other, while a row must still never be reported as a duplicate of itself.

Both checks keep a row from matching itself by comparing RecId. In the price check, the comparison cl.RecId != liRecId sits in the branch where liRecId is 0, so it is really cl.RecId != 0. That excludes every unsaved row in tourPricelist, not just the candidate. The charge check has the same flaw: with an unsaved oTCP, liRecId is 0 and every unsaved entry in TourChargelist drops out. So two new rows with the same keys and overlapping dates never see each other. Unsaved rows all share RecId 0, so RecId cannot tell them apart. Only the object reference can. In the price branch, which only handles unsaved candidates, I exclude the row by ReferenceEquals(cl, oTP). For charges, one predicate covers both cases, so I use RecId when liRecId is not 0 and the reference otherwise. A saved row might be an edited copy, so keeping RecId there seems the safer choice.

If the candidate is not in the list yet, the reference test excludes nothing, which is correct. The risk is an unsaved row passed in as a copy and not as the list instance. It would then match itself, so the callers still need a look. The comments should describe the new exclusion. Tests should show that two overlapping unsaved rows are flagged, that a lone unsaved row already in the list is not, and that an edited saved row does not match itself.